In battle, a ranged unit that may not attack keeps chasing a foe that has already been defeated. Each turn it should instead pick a target among the enemies still on the field. Today a fallen enemy can go on looking like the best choice turn after turn, so the unit wastes its turns.

In BattleAI, the safe phase walks the current faction's friendlies and runs FindThreats on each one. That coroutine probably fills the unit's threatens collection. Nothing clears the collection between turns, so entries from an earlier turn stay in it. Take an archer of the lord's with the CannotAttack flag. On the first turn it picks the weaker foe. After that foe falls and moves into defenderDefeatedUnits, the stale entry still ranks as the best pick. That fits the foe's one hit point against a hundred. The fix I want is to clear friendlies[i].threatens just before each FindThreats call, so every turn builds its list from the units that are alive now. Filtering dead units out later would only treat the symptom and leave the list growing. I still need to check whether anything reads threatens between turns and expects it to persist.

The test runs SafePhase once and asserts the weak foe targets the archer's tile. It then kills that foe the way the game would: zero hit points and squadCount, an empty tile, and a move from defenderUnits to defenderDefeatedUnits. It restores the archer's movement and runs SafePhase again, then asserts that the strong foe's target is now the archer's tile.